Clicking the bulk bin in the main shop does nothing today. Players need to be able to click it and get the bulk bin menu, so it behaves like the other interactive shop objects instead of being decoration.

In WorldController, `_bulkBin` is found under `_mainShop` by the name "BulkBin" alongside Fixtures, Decoration and Special. `_BulkBinGet` only toggles whether it is active. Nothing listens for presses on it, so a click has no effect. The object probably already carries a `ColliderCallbackSimple` that supports a press callback. Registering a private handler right after the lookup is the lightest way to wire it up, and it keeps the handling in the same place the reference is obtained. The handler only asks `GuiGlobals.Instance` to show the bulk bin menu, so all menu logic stays in the GUI layer.

`ShowBulkBinMenu` has to exist on GuiGlobals. The BulkBin prefab needs a `ColliderCallbackSimple`, otherwise `GetComponent` returns null and the setup throws. I still need to check whether pressing while the bin is inactive matters; it probably cannot happen. A test should confirm that pressing the bin opens the menu exactly once.